The comments in the host setup code are unclear or misleading. The hero-screen comment says there is one deck slot per deck the heroes "can hold", but the count actually follows the decks the heroes hold now, sized to the hero with the most. The crescendo meter setup has no explanation at all. Maintainers need comments that match what the code does.

The deck row is built by calling Row with the tag "Deck" under heroes.cardDecksContainer. Its count is Math.Max(1, …) of the largest Decks.Count across Session.Instance.Player.Archetypes. So the number of slots is the deck count of the hero with the most decks, never below one. The current comment talks about decks the heroes "can hold", which suggests some capacity limit. Someone reading it could wrongly assume the row is sized from a cap rather than from the decks that exist now. I'll reword it to say there is a slot for each deck the heroes hold, as many as the hero with the most. I'm keeping it short, although the floor of one slot is still visible in the code itself.

Near the completion screen wiring, game.BattleCrescendoUI gets a BattleCrescendoUI component added and is then passed to Blanks.Fill with 3. Without a note, it's unclear why a component with the same name as the object is attached. One line saying the meter's object carries the component that fills it is enough. Only comments change here, so the behavior stays the same and no test is needed.